When a challenge ends, the quest prefab that was spawned for it stays in the scene, because DestroyQuestPrefabs never finds it. The spawned object should be removed so that leftover challenge objects do not pile up or interfere with the next challenge.

DestroyQuestPrefabs reads the prefab from questSetup using Variables.currentChallengeArea and Variables.selectedChallengeID. It then calls GameObject.Find with that prefab's name and destroys the result. The object in the scene, though, is probably an instance made by Instantiate, and Unity gives such an instance the prefab's name with "(Clone)" appended. So Find probably returns null and nothing is destroyed. The simplest fix is to look up the prefab name plus "(Clone)".

Holding a reference to the spawned instance would be more robust, but that means changing whatever code spawns the challenge. That code still needs a look, and in particular I should confirm it does not rename the instance. The existing limits stay as they are: only areas 0-9 work, and the call must run while the area and ID variables still describe the spawned challenge. A test should spawn a challenge, call DestroyQuestPrefabs, and assert that the clone is gone.